The module startup and shutdown state in Module1 is hard to follow and maintain. Its flags, user counter, exit-list pointers and helper methods carry opaque names like cb, ce, ci, cf, cq and ei that say nothing about their role. The fields and helpers should get descriptive names that state what each one tracks or does, with no change in behaviour, and the tests should read clearly against them.

Today Module1 keeps its load and unload bookkeeping in fields whose names do not say what they are. The comments are the only clue. cb means per-process initialization is done, ce means native initialization is done, ci means this module started the native side, cf counts users, and cq, cr and cp are the process exit list's begin, end and size. The helpers are just as unclear: ei, ej, el, ez, fc, fo, fp and fq. I am renaming them after what they mean: ProcessInitialized, NativeInitialized, StartedNativeSide, UserCount, __onexitbegin_m, __onexitend_m, __exit_list_size_m, HasProcessInitialization, InitializeNativeAndProcess, RunLoadSequence, GetLockObject and the others. The exit-list names follow the existing __onexitbegin_app_domain pattern, so the two lists look parallel.

This has to be a pure rename. The logic stays the same in NeedsInitialization, UninitializeDefaultDomain, the Interlocked increments and decrements of the user count, and _initatexit_m. There are two small tidy-ups. NeedsInitialization compares against __enative_startup_state.__uninitialized instead of the cast (__enative_startup_state)0, which is the same value in el's check. HasLockObject drops its byte round-trip and returns GetLockObject() != null directly. Every caller needs updating, and so do the tests. The tests should keep pinning down the same behaviour under the new names: the static constructor brings UserCount to 1 and arms the exit handler once. A double DomainUnload should run the exit list once, leave UserCount at 0, null both exit-list begins, clear all three state flags and reset the startup state.